Nothing checks that clicking the attachment icon in the contract list opens the newest attached document of that contract. The example host also seeds no attachments to exercise it. I want a regression test so a broken attachment link gets caught.

The contract list tests cover printing and the measure-group dialog, but not the image link column on the `dcgContracts` grid. That column should take the newest attachment of a contract's confirmation, write it to a file and hand that file to the document viewer. The example host's sample data creates confirmations and trackings but no attachments. The attachment tools service is also never marked as configured, so the column probably has nothing to act on. I give the first confirmation one attachment whose bytes are the confirmation subject, and set the attachment count. I also set the user permission flag, which probably gates the feature.

In the test I take the single `UnboundImageLinkGridColumn` and call `OnClick` with Keller's row. I do that instead of simulating a mouse click on a cell, because hit-testing the grid in a headless test is fragile. The assertion reads the last entry in `Tools.ShownDocuments` and expects the exact text "Gastvertrag Jonas Keller". That proves the bytes were written and the file was opened. With only one seeded attachment, the "newest" choice is only weakly pinned.